The model code around the eSpace referers manager and signature manager no longer compiles. Several nested partial classes, including the referer add and remove operations, the signature add, remove and invalidate operations, SignatureElements and SignatureSerializer, declare the same constructors and methods in more than one partial file. One using directive also names the Undo Operations type as if it were a namespace. I want the project to build again, with each member defined exactly once. Undo, redo, signature invalidation and signature serialization must behave as they do now.

The compiler rejects this file for two reasons. First, `using ServiceStudio.Undo.Operations;` treats Operations as a namespace. The code calls `Operation.CreateAndAddCacheFieldOperation` and `CreateAndAdd` as static members, so Operations is most likely a type. A type cannot be imported with a plain using, but it can be imported with a static using, so I change this directive to `using static`. At least one sibling file has the same directive and needs the same fix.

Second, members of the nested partial classes are declared more than once. In this file, AddRefererOperation and RemoveRefererOperation carry their own private constructors, Undo, Redo, Dispose and ToString next to the Create factories. SignatureElements has a Clone. SignatureSerializer has its constructor, the IsSignatureSerializer override, both AddProperty overloads and the AddElement override. RemoveSignatureOperation and AddSignatureOperation carry Create, Undo and Redo. InvalidateSignatureOperation has its constructor, ChangeValue, Create and Equals. The other partial files declare overlapping members. For example, one of them has InvalidateSignatureOperation's ChangeValue, Create, ToString, Equals and GetHashCode. Another has AddSignatureOperation's constructor, Create, Redo, Dispose and ToString. Two declarations of the same member in one class cannot coexist.

I considered merging each class into a single file. That would move a lot of code and break the current split, so instead I keep one copy of each member where a sibling part already holds the counterpart. In this file that means keeping the Create factories on the referer operations, the AddElement(bool, string) helper, the constructor and Dispose on both signature operations, and ToString and GetHashCode on InvalidateSignatureOperation. Equals stays in the sibling file that already keeps it, and the Create factory stays in the third file. For every member I drop here, I still need to confirm the copy that survives elsewhere. That applies especially to the SignatureSerializer constructor and AddProperty overloads, because the InnerAddAttribute overloads are also being dropped from a sibling file.

The copies do not always match, so picking which one survives matters. Here, InvalidateSignatureOperation.ChangeValue uses a hard cast to ITopLevelReferenceableElement, while the sibling uses `as`. One throws and the other passes null, so whichever copy survives decides that behaviour, and I need to check it. The single-action AddProperty applies the rule that, under an Action Reference, UniqueId on a ReferenceStructure or ReferenceEntity also goes into the compatibility signature. The surviving copy must keep that rule, or compatibility signatures change silently. It must also keep skipping compatibility writes when CompatibilitySignature is null. RemoveRefererOperation must keep storing the type, because its Undo calls AddReferer.

Equals and GetHashCode for InvalidateSignatureOperation end up in different partial parts. They still need to combine the base operation with topLevelReferenceableElementCompoundKey in the same way, so that equal invalidations hash alike and collapse together in the cache operation list.

For verification, the first check is that the solution builds with no duplicate-member or using errors. After that, tests should cover several behaviours. Undoing and redoing an added or removed referer should restore the referer with its original type and key. Undoing and redoing AddSignature and RemoveSignature should toggle the signature for the element resolved from its compound key. Two invalidations of the same element under the same module should be equal and share a hash, and different elements should differ. A SignatureSerializer run over a known element should produce the same full and compatibility XML as before, including the UniqueId rule under an Action reference.